Invoice printing and e-mailing fail silently and mark invoices wrongly. When the printer is offline or a print throws, the invoice is still flagged as printed. Any other error is swallowed with no message. A failed PDF export simply hands back a path, so a broken e-mail goes unnoticed. The payment-request slip checks whether the A4 printer is online but prints to the receipt printer. The invoice report's first parameter is left unset. The "Received" mail header keeps a colon in its time-zone offset. Errors should be shown, and an invoice flagged only when it was actually sent or previewed.

The invoice print methods share one shape. They bind the header, lines, terms and report parameters. Then they either preview, or check the printer status and print. After the branches they call UpdateInvoicePrinted(InvoiceNumber). When the printer status is not "Online", the branch only shows the "Printer Offline" message and falls through, and so does the inner catch around a print that throws. Both cases end up flagging the invoice as printed. On top of that, every outer catch (Exception) is empty, so any other failure disappears and the user sees nothing.

I don't want to restructure these methods. The smallest fix is to return right after each offline message and after the failed-print message. That way UpdateInvoicePrinted is reached only after a preview or a real print. The comment above that call then has to say this, rather than claiming it runs after every branch. The preview path still flags the invoice, as the comment already says, and I leave that as it is. For the outer catches I'll show ex.Message in an XtraMessageBox titled "Error". That gives the user a signal without changing the return types, which matters because the callers are void UI entry points.

CreatePDFInvoice has a different contract. Its catch swallows everything and the method returns Filename regardless, so a caller may attach a file that was never written. I could return an empty string and make every caller check it. But the e-mail callers already sit inside their own try blocks, and those now show the message, so rethrowing with a bare throw is cleaner and keeps the stack trace. The doc comment has to change from "empty string if anything fails" to saying the failure passes on to the caller. The report builder that returns Report has the same swallowing catch, and it gets the same rethrow. I still need to look over every caller of these two methods and make sure each one has a handler. Otherwise the exception would surface unhandled.

Three smaller defects sit in the same file. In the mail header code, gmtdate.Remove(gmtdate.Length - 3, 1) discards its result because strings are immutable. The colon in the "zzz" offset is therefore never dropped, and the result needs assigning back. In the payment-request print, CheckPrinterStatus is called with GetUserA4Printer, but Print goes to GetUserRecieptPrinter. The status check has to target the receipt printer, or an offline receipt printer passes the check. The invoice report also never sets Parameters[0]. I'll set it to AccNo before the report parameters are bound, matching what the sibling print method does with its own value.

On edge cases, a return inside the inner catch leaves the whole method, which is what I want, since nothing was printed. Exceptions thrown before the branches, such as a missing header value, now reach the outer catch and show a message. They never reach UpdateInvoicePrinted. The payment-request offline branch doesn't update anything, so it needs no return. Because the e-mail path now gets CreatePDFInvoice failures as exceptions, it probably stops before sending and before flagging the invoice. I'll confirm that by reading the flow.

Tests should pin several things down. With an offline printer, and with a Print call that throws, the invoice must stay unflagged. A preview and a successful print must both flag it. A failing export inside CreatePDFInvoice must propagate rather than return a path. The formatted Received date should end with an offset like +0200, with no colon. The payment-request status check should be made against the receipt printer name. The invoice report should have its first parameter populated before printing.